A long press makes the rider grab on ("agarrarse") with holdState set, but the hold never lets go while the press continues. The grip should end on its own after a while even if the player keeps pressing, so that holding cannot last forever.

Right now the stationary-touch branch in player only runs once per press. It requires newTouch and more than 0.2 s since touchTime, then clears newTouch. Whatever decides inside that branch whether the grip still holds is probably checked only on that first frame, so holdState stays true for the whole press. I'll let the branch keep running every frame while longPressDetected is set, and add an else that sets holdState to false once the inner hold condition fails. The other option, a separate per-frame timer outside the branch, would repeat logic that already lives there. One thing still needs a look: longPressDetected has to be reset when the touch ends. If it isn't, the next stationary touch would skip the 0.2 s threshold.

In MainTests the down-arrow press probably drives this same path. Both hold tests should keep the key down, wait 4 seconds and assert that holdState has gone false. The first test then releases and checks drift as before.